The 3.0.2 inherited hardware systems list still selects its query branches by the old query-type names (QueryHardware, QuerySistemiHardware). It should match the query types that the other list forms now use, so both branches build and run again.

In this form, a Select Case on TipoQueryCorrente chooses between two branches. Each branch is gated on VersioneDataBase_internal being at least 3.0.2. The cases still name TipoQueryHardwareSoftwareServizi.QueryHardware and QuerySistemiHardware. The sibling forms (the 350 systems list, the local administrators list and the services list) now switch on QueryStandard and QueryServiziEnterprise. So the enum has probably been reduced to those two members, and this form no longer lines up with it. It may not even compile. If it does, the value it receives would probably match neither case and nothing would load.

I map QueryHardware to QueryStandard and QuerySistemiHardware to QueryServiziEnterprise, in the same order the other forms use. I leave the branch bodies and the version checks alone. I could keep the old names as enum aliases instead, but the other forms have already moved. The comment says a change to one switch must be repeated in the other, so I still need to check the paired Select Case. A test should confirm that each of the two query types reaches its own branch and loads rows.